The handlers behind the "Class timetable" and "Teacher timetable" menu entries in the main form have generic names, menuItem4_Click and menuItem9_Click. Nothing in the names says which window each opens, so callers are hard to read and easy to mix up. They should carry descriptive names, with every caller updated and behaviour unchanged.

Right now the main form wires "Class timetable" to menuItem4_Click and "Teacher timetable" to menuItem9_Click. Each handler marshals itself onto the UI thread through Invoke when InvokeRequired is true, then calls showChild with FormClassTimeTable or FormTeacherTimeTable. The build routine in SchoolMgt calls both directly from its worker thread once a build finishes: first the teacher one, then the class one. At that call site the numeric names hide which window is being opened. I'm renaming them to menuClassTimeTable_Click and menuTeacherTimeTable_Click.

This is a rename only. The public signatures stay as they are, so the cross-thread call from the build code keeps working. Each method's self-referencing Invoke delegate has to follow the new name, and so do the two menu registrations. The build code's call order, teacher then class, stays the same. The XML doc comments already describe the behaviour, so they need no edits. I still need to search the project for any other callers of the old names. A compile-and-run check should confirm that both menu items and the post-build step still open the right windows.